The Dragon Queen registration code that derives the hit cap from the Hatchling's default attacks is hard to read. Its local names (hatch, hh, puff, ig, idr) say nothing about what they hold, especially "puff" for the strongest damage found. Rename them so the calculation reads plainly. The cap, the fallback and the log output must behave exactly as they do now.

At the moment the code looks up the "Hatchling" prefab and takes its Humanoid component. It walks m_defaultItems, reads each item's ItemDrop, and keeps the largest GetTotalDamage() in a float. If that maximum is above zero, HitCap is set to twice it. Otherwise HitCap keeps whatever value it already had, and the log line prints it. The logic is fine. The problem is the names: "puff" hides that it is the strongest attack, and "hh", "ig" and "idr" are opaque abbreviations. I'll rename them to hatchling, humanoid, strongest, itemPrefab and drop, so the comment about capping at twice the strongest attack matches the code under it.

This is a rename only, with no change to behaviour. I'm not pulling the loop into a helper, because a rename keeps the review trivial. The null guards for the missing prefab, missing Humanoid, null item entries and items without ItemDrop all stay as they are, as does the strictly-greater-than-zero check that protects the default cap. These are locals inside this method, so nothing else depends on them. A check only needs to confirm that the logged cap value is unchanged.